If the world selection screen opens while a controller is already the active input scheme, the default button never gets selection back after something clears it. Controller players can be left with nothing highlighted and no way to navigate. Whenever a controller is active and nothing is selected, the screen's default button should be selected again.

Right now toSelect is only assigned from _eventSystem.firstSelectedGameObject inside the branch for non-controller schemes, and that same branch then clears firstSelectedGameObject so nothing starts highlighted for mouse or touch. When the scheme is already Controller at startup, toSelect stays unset. So the restore logic in Update, which is meant to hand the default selection back when a controller is active and nothing is selected, has nothing to restore. The first time selection is lost, a controller player is left with nothing selected.

The fix is to record the default selection unconditionally before the scheme check and keep the check only around clearing firstSelectedGameObject. I'd rather do that than special-case Update, since Update probably just needs a valid target. LevelSelectionManager and LevelCompleteController use the same pattern, so they need the same reordering. A test should start under Controller, clear the selection, and expect the default to be reselected.